Two panels in the soccer match view misbehave after their content or visibility changes. When a player list starts at its second player and a new, shorter lineup is pushed, rows for players who are no longer in the lineup stay on screen next to the real ones. When the control panel is shown, hidden and shown again through the menu's message, one click on its return trigger runs the return action more than once. Each list should show exactly the pushed players from its start index, and each click should count once, however often the panel is toggled.

The host player list is driven by a ListController whose beginIndex can skip leading entries. After a push of twelve players with beginIndex set to 1, it should show eleven rows starting at P2. When a later push carries only two players, the single row from index 1 onward should be Ben Cole. Today the old rows probably stay visible. My guess is that the code which hides unused rows measures against the full player count, or never applies the offset, so rows between the new end and the old end are not turned off. I still need to check how ListController sizes its rows when the data shrinks. The fix should hide every row past the number of items that remain after beginIndex.

The control panel problem is probably a listener registration that runs every time the panel is shown, with nothing removing it when the panel is hidden. The show message toggles the panel, so three broadcasts of MessageDef.ShowControlPannel give shown, hidden and shown again, and the ReturnTriger ends up with two handlers. I would rather register the click once, or pair the add with a remove on hide, than guard Return against repeats, because a guard would hide the duplicate subscription instead of removing it. The same show-hide-show pattern applies to the event banner, which must still show pushed scores after being disabled and enabled again. Whatever handles re-enabling there has to keep working, and must not subscribe twice either.

Edge cases matter here. The list may shrink to zero players, or to fewer players than beginIndex, so the count that remains must never go below zero. The panel may be shown for the first time only after a hide message, and that first show still has to wire the trigger.

For the list, a test should start at index 1, push twelve players, check that eleven rows appear and the first is P2, then push two players and require that exactly "Ben Cole" is shown. For the panel, it should build an inactive panel under the UI root, send the message three times, click the trigger and expect Return to run exactly once. Both tests should also expect no exceptions.